The main form finds the folder for its side files from the default database filename, not from the database it actually opened. Example side files are the last-reports list and the AppData path replacement for the DXF export. When the program runs against another database file, as the tests do in a temp folder, these files land in the wrong place. They should live next to the database in use.

Today ProgramDatabase only keeps the ConnectionString built from the filename it was given. MainForm works out the folder for BerichteZuletzt.xml and for the AppDataPath replacement from ProgramDatabase.DefaultFilename. So a database opened from another location still sends these files to the default folder. That is why a test that saves a report in the designer and reopens it from the last-files list cannot stay inside its own directory. Parsing the folder back out of ConnectionString would be fragile. Instead I store it once in the constructor as a read-only Folder property, set with Path.GetDirectoryName of Path.GetFullPath(Filename). A relative filename then still gives an absolute folder.

The two uses in MainForm switch to Database.Folder. Other uses of DefaultFilename for side files probably exist and still need a look. The new job tests should show that a report saved through the file designer shows up in the last-files dropdown and reopens with its label text, with no errors.